On the category page, the first-level categories are fetched only on the first appearance that has a network. If that single request fails, the page stays empty for good and never retries on later appearances. Also, when the user taps between first-level categories quickly, a slower earlier second-level response can arrive after a newer one and fill the right-hand side with the wrong category's content. The loading indicator can also stay visible after a request that returns nothing usable.

Right now the appearing handler clears `loadLocker` as soon as it calls `Load_LevelData()`, whatever the result. A failed or empty response therefore blocks every later attempt. I'll stop clearing it there and clear it inside the success path instead, right after `Level1Data` is assigned. Each appearance with a network then retries until one load succeeds, and once it does, later appearances reuse what is already shown, as before. A concurrent double load is possible if the page appears twice before a response, but both would set the same data, so I accept that.

For the second level, `Load_Level2Data` clears `Stack_contents` up front, but the main-thread callback adds its `stackLayout` unconditionally. When responses overlap, the content of a stale category can land after the newest one. I'll add a counter field that each call increments, capture its value locally, and have the callback add children only if the captured value still matches the field. I prefer this to cancellation tokens because it needs no change to the request code. The branch that currently does nothing on an unusable response should also hide `Stack_Loading`, again only for the latest request, so a stale failure does not hide the spinner of a newer load. A test should cover three things: a failed first load followed by a successful reappearance, two quick taps with out-of-order responses, and an empty response clearing the spinner.